The hero tests have no terrain to stand on. The level's collision mesh normally comes from the content pipeline, so tests that drive the hero through Main.Update have no floor to land on and no wall to walk into. Movement, jumping and blocking therefore can't be checked deterministically. The test harness needs a way to lay a known, flat floor at a chosen height, and optionally a wall across the path, so hero behaviour can be asserted against fixed geometry.

The GameRun test harness can start a game and tick frames, but physics probably still takes its collision geometry from Physics.HitMesh.Model, which in a real run holds the processed level model. In tests nothing supplies it, so the hero has nothing to collide with. Rather than loading real level content or adding a test-only hook to the physics code, I can build a Model by hand the way the content processor tags it. That means one ModelBone root and one ModelMesh whose Tag is a dictionary holding a "BoundingBox" and a "Vertices" array of Vector3 triangles. Physics then reads it through its normal path. It needs System.Collections.Generic, the XNA Graphics namespace for Model, ModelMesh and ModelBone, and Bash.Utils for Physics.

The floor is two triangles at height y spanning -100 to 100 on X and Z. With an optional wallZ, I add two more triangles standing from y to y + 10 across that Z. The bounding box covers y to y + 10, and the bounding sphere has radius 150, enough to enclose the floor corners. The mesh has no parts, since nothing renders it. The method is static, so a test can swap in a new floor or a wall mid-test. The hero tests should confirm a few things: the hero stays on the floor, a jump's peak rises and comes back, and walking forward toward a wall at Z = -1.5 leaves him short of it.